On the timeline, the author of a post or reply is shown by name only when the client already knows that person. A name shows if the author is the user, a followed player, or a member of one of the user's guilds whose details are loaded. Anyone else, such as a stranger replying on the public timeline, appears with a blank name. Every post and reply, on both the public and the guild timeline, should show its author's name as the server has it, with banned words masked the same way as message text.

Today TweetInfo, TweetInfo.Reply, GuildTweetInfo and GuildTweetInfo.GuildTweetReply carry a userId and a message but no name. The Name() helpers in TweetInfo_Extensions call AuthorName(userId), which checks three sources in turn: the logged-in user, then the Follow cache, then the members of the user's guildList. If none of them match, it returns string.Empty. So the name depends on local state that was never meant to cover every author, and a stranger's post renders with no name. I could widen the lookup, for example by fetching profiles on demand. That adds round trips and timing problems to row rendering. The server already knows who wrote each post, so sending the name with it is simpler.

I am adding an optional string name with default "" to each of the four contracts. Tags must not collide with existing fields. The top-level TweetInfo and GuildTweetInfo take 8, GuildTweetReply takes 5, and Reply takes 6, the next free tag in each. Because the fields are optional with an empty default, older payloads still deserialize. They simply yield an empty name, which is what the client shows now for unknown authors anyway. AuthorName goes away, and all four Name() overloads return UserEx.NgChecked on the new field, the same masking Message() already uses. The server side that builds these messages also has to fill the name in, and that still needs a look.

The tests should pin down that a post and a reply from PLAYER03 show the name "PLAYER03" on the public timeline. PLAYER03 must be neither followed by the user nor in a shared guild, so only the sent name can supply it. On the guild timeline, a reply's name should appear in its own header, textName1 rather than textName0, and its row should sit under its parent post after a reload.